The 1553 information demo has two problems. When the board type can't be read, the report file is left open and the header never reliably reaches the disk. Also, CAN825 and 717 modules are never named. Close the report in the failure case so it keeps its header, and identify those two modules correctly.

When Get_4000Board_Type returns nonzero, the code skips the whole body, including the part that closes the report and opens it with the shell. The writer is never closed, so the buffered header is probably never flushed. The 4000 demo has the same shape. The smallest fix is an else branch that closes `file` after the existing block. Restructuring so that the module list is the only conditional part would take more work. The test should run device 7, which presumably can't be read. It should check that "--  Board Level Status Information --" is in the report and that "Board Type is:" is not.

The module chain masks wtempMod[0] with EXC4000_MODTYPE_NONE, which keeps only the low five bits. That masked value can never equal EXC4000_MODTYPE_CAN825 or 0x37, because neither fits in five bits. So those two branches are dead. I'll compare the raw value for just those two and keep the mask everywhere else. An earlier masked branch might still claim one of those raw codes first, so the order of the chain is worth checking.